When a target searcher is set not to start searching on enable, and a search is started by hand, the searcher should still find targets again after its object is deactivated and reactivated and the search is started by hand once more. A regression test should pin this down, because a searcher that silently stops finding targets after a disable/enable cycle breaks gameplay.

The test file already drives a searcher through TargetSearchJob, and the Rows helper can set private fields such as _isStartSearchingOnEnable. The uncovered path is a manual start, then a disable and enable, then another manual start. I suspect the disable/enable cycle can leave the searcher's internal searching state stale. If the enable handler skips its usual reset when auto-start is off, a later StartSearching call may do nothing. I have not confirmed this in the searcher code yet, so the test comes first.

The test turns off start-on-enable, stops any search already running, and starts one by hand. It then toggles the GameObject's active state, clears Found, starts again by hand, and runs the player loop for half a second. It asserts that Found holds exactly "Slime (Small, Basic)" then "Fox (Medium, Unique)". Clearing Found before the second start means only targets from the restarted search count, and the exact order catches duplicate or missing results. If the test fails, the searcher's enable/disable handling needs a look.